The DataComms VI nodes do not agree on terminal size when they place their connector hotspots. All of them draw a 40 by 40 icon, yet each picks its own size value (Standard, Regular or Normal depending on the node). Wires therefore probably attach at slightly different spots from node to node, and may not line up with the icon edges. I want every one of these nodes, including this one with the allow-remote-writes terminal, to use the same small terminal size. Reference and error wires should then meet the node at matching rows and run straight across.

Right now this node sets its bounds to a 40 by 40 rectangle. It then places every hotspot with TerminalSize.Standard. The reference in, name and error in terminals sit on input rows 0, 1 and 3. Scope and allow remote writes sit on bottom slots 1 and 2 against a width of 40. Reference out and error out sit at x = 40 on rows 0 and 3. The sibling nodes lay out the same pattern but pass Standard, Regular or Normal. The size argument is what the hotspot helpers use to space rows and bottom slots. So the same row index probably lands in different places on different nodes, even though the bounds are identical. The likely cause is drift between nodes written at different times, not a deliberate choice.

The code itself suggests another fix: keep the per-node sizes and adjust the bounds to fit. I don't want that. The output x offset and the bottom width are both hard-coded to 40, and comments in several nodes tie those numbers to the node width. Changing the size argument to TerminalSize.Small everywhere leaves the bounds, row indices and offsets alone. Only the spacing source gets unified. The scope hotspot keeps being set whether or not its terminal was added, as the comment here says.

Every node in the namespace has to change together, or the inconsistency remains. That includes the separate bottom hotspot for the state terminal on one node, and the nodes I haven't opened yet still need a look. A test should build each node and check several things: its left and right hotspots on rows 0 and 3 share the same vertical position, the outputs sit at the right edge, and the bottom slots stay within the 40-unit width. It should also check that equal row indices give equal positions across different nodes.